The calculation support helpers no longer build against the current framework libraries. The comparison operator, unit index and message key names they use for active-topology filters, time values in seconds and the missing-calculation-options error are probably no longer what those libraries expose. Other modules, such as the hydrology output reader and the storm event import, have the same breakage. Everything should compile again against the current names and behave exactly as before: only elements active in the scenario's topology pass the filters, times are read in seconds, and missing options still raise the same fatal engine error.

This class builds filter contexts in several places. The ID selection that binds the filter entry to the active topology alternative, both GetDataReader overloads, and the cross-element field list manager lookup each add a condition that "HMIActiveTopologyIsActive" equals true. All of them spell the operator as ComparisonOperator.Equals. Elsewhere the same operator is written ComparisonOperator.Equal, which already suggests the spelling was never settled. The names the framework exposes now are probably EqualTo for the operator, Seconds for the time unit and GenericEngineInvalidOrMissingCalculationOptions for the error message key. The old spellings in this file then have nothing to bind to. A member called Equals on an enum is also awkward next to object.Equals, so it is unclear that the old spelling ever resolved cleanly.

The fix is to rename each use to what the libraries provide now. I could add a local alias or a wrapper so the call sites can keep the old spellings. That would leave a translation layer that drifts again the next time the names change, and it would keep two vocabularies alive in one codebase. Following the library's names directly is simpler and matches what the other modules are doing. Those modules include the hydrology output reader, which moves to CubicMetersPerSecond, and the time-area loader, which moves to SquareMeters, UnitlessUnit and PercentPercent.

Behaviour has to stay identical, and a few things could quietly shift. The GetDataReader overloads add the topology condition to the filterContext the caller passes in. The comments warn that the caller's collection keeps that condition after the call, and that side effect stays as it is. Only the operator name changes. In the selection path, the entry returned by Add still gets its AlternativeID set to activeTopologyID. In GetEngineTimeValueInSeconds, the value still goes through GetCalculationOptionsValue, and the only change is that the unit index there is now Seconds. I need to confirm that Seconds is the same unit the old Second meant. If it were some other time unit, every engine time value would be silently off.

The two calculation-options accessors throw EngineFatalErrorException when calcOptionsManager.Exists reports the options ID as missing. That stays, with the same ActiveScenario and the same 42000 code. Only the message key becomes GenericEngineInvalidOrMissingCalculationOptions. The user-facing text may read a bit differently, so the resource behind that key still needs a look to be sure it fits a scenario with invalid or missing options.

Further files change as well, and I should search the whole solution for the remaining uses of Equal, Equals, Second, Flow, Area, Ratio and Percent on these enums. A partial rename just moves the compile failure somewhere else. Where a substitution is a specific unit rather than a category, such as Flow becoming CubicMetersPerSecond, I want to be sure the working unit stays what the code expects.

Tests should pin down three things. First, selecting element IDs and reading data only returns elements active in the scenario's topology alternative, and the caller's filter collection still contains the added condition afterwards. Second, an engine time value configured in some other unit comes back converted to seconds. Third, a scenario whose calculation options ID does not exist raises EngineFatalErrorException carrying code 42000 and the new message key. Together these show that the rename did not change what the filters match, what unit the times arrive in, or how the missing-options case is reported.